In level 6, the zoom bar does not stay where the player drags it. Its position does not match the actual zoom between size 4 and yVar. Panning limits also stop matching the view once the zoom changes, so the camera can show space past the background.

Right now, in level 6, Update clamps the camera's x between limInfer.x and limSuper.x. Those limits are probably computed only once, for the view size at that time. Once the orthographic size changes, the visible half-width changes but the clamp does not, so the camera can drift off the background edge or be held back too much. Calling Limites() just before the clamp should rebuild the bounds from the current view every frame. This is cheaper to reason about than recomputing them at every zoom entry point. I still need to check that Limites() only depends on the camera and background.

The bar placement uses (size − 4) * 3 / yVar. That does not send size yVar to the far end, and it probably disagrees with how a drag turns bar position into zoom, so the bar jumps after release. I want a linear map where size 4 sits at x 11.8 and size yVar sits at 10.3, which is (size − 4) * 1.5 / (yVar − 4). A test should drag the bar, check that it stays between 10.3 and 11.8, and check that the inverse map gives the orthographic size. It should also check that reloading the level puts the camera back at x 0.